The schema update form carries on after a mysqldump or mysql command fails, because the shell helper reports success whenever cmd.exe simply runs and exits. The backup step can also fail when the Backup folder is missing. Failures should stop the later steps, and cancelling should just close the form.

The DOS shell helper in updschemaform starts cmd.exe through ProcDumper, waits with WaitForExit, and then sets Status to True without condition. Its own comment admits that the command's exit code is never read, so a mysqldump or mysql error still counts as success and the steps after it run against a bad or missing dump. The fix I want is to derive Status from ProcDumper.ExitCode = 0. That comparison is only sound if cmd.exe passes the inner command's exit code back, and I should check that the command line is built so it does. The Win32Exception catch keeps returning False.

The backup routine writes under APP_PATH & "\Backup", and nothing visibly makes sure that folder exists. I will create it at the start of the Try. Directory.CreateDirectory does nothing when the folder is already there. Another form now uses the same "Backup" spelling.

btn_cancel calls CloseMe. I will switch it to plain Me.Close, as the other forms are doing.

A test should check two things. A failing dump must return False and skip the following steps. A backup into a fresh install with no Backup folder must succeed.